This station/stream totals calculation still names its standard-volume, normal-volume and mass units in an old spelling (Sm3, Nm3 and lower-case kg). The other calculations now use one spelling: m3 for standard and normal volume and Kg for mass. This file should use the same names, so it builds against the current unit types and reports and sums its totals in the same default units as the rest of the calculation set. Input and output identifiers, captions and the values users see must not change.

This calculation registers start, end and total inputs for the station and for each stream. Each group has volume, standard volume, normal volume, mass and energy. It also registers station-total and stream-total outputs for the same quantities. Every standard-volume entry uses StandardVolumeUnits.Sm3, every normal-volume entry uses NormalVolumeUnits.Nm3, and every mass entry uses MassUnits.kg. The summing helpers read values through the same members, in calls such as input.InputUnit[StandardVolumeUnits.Sm3] and GetInput("EndMass").InputUnit[MassUnits.kg]. These helpers include StationStdVolTotal, StationNormVolTotal, StationMassTotal, the stream-total methods and the loops that match on Id prefixes.

The neighbouring calculations that change alongside this one settle on StandardVolumeUnits.m3, NormalVolumeUnits.m3 and MassUnits.Kg. They move there from several spellings: CubicMeter-style names, None, and lower-case sm3, nm3 and kg. So the canonical members are probably m3 and Kg, and the spellings used here probably no longer exist on the unit enums. That would leave this file out of step, and probably not compiling. VolumeUnits.m3 and EnergyUnits.MJ already match the new convention, so I leave them alone.

The fix is a rename of those three members at every place they occur: the default unit on each AddInput and AddOutput, and the unit index in every InputUnit read. I considered adding aliases on the enums so the old names keep working. I decided against it, because the other calculations are being moved to one spelling rather than kept with several. Aliases would also leave this file as the only one using the old names. Using each default unit only once, in both the registration and the read, keeps them consistent. If an input is registered in one unit but read in another, the framework silently converts. Then any mismatch between the two would only show up as a changed total.

The main thing to check is that StandardVolumeUnits.m3 means the same quantity that Sm3 meant, and likewise for NormalVolumeUnits.m3 against Nm3 and Kg against kg. If they do, the numbers do not change. The input Ids are untouched: StreamStdVol1, StartNormVol, StationMass and so on. So the StartsWith prefix matching in the stream totals still picks up exactly the same inputs, and stored configurations keyed by Id still apply. Both branches of the CalculateUsing/Increment option read in the same unit, so incremental totals and end-minus-start totals stay comparable. The per-stream inputs built with a suffix in the loop, and the hard-coded stream 1 inputs, both need the same treatment, or stream 1 will end up different from the rest.

Other places in the project that still spell these units the old way will need the same rename. They could be other calculations, tests, or serialized default-unit settings that store the unit by member name. I still need to search for Sm3, Nm3 and MassUnits.kg across the solution. I also need to check whether any persisted layouts refer to the unit by name rather than by value.

A test should set known start and end values on the station inputs and on at least two streams, in the default units. It should then check that StationStdVolume, StationNormVolume, StationMass and the stream totals equal end minus start. It should also check that the Increment option returns the entered total directly. Another check should confirm that the default unit reported for each of these inputs and outputs is the m3 or Kg member. Finally, entering a value in a non-default unit, such as tonnes, should still give the correctly converted total.